When the can data table is replaced, for example after a filter change, the selection is cleared. A can OID that was requested earlier but not found in the old view stays unselected even if the new table contains it. The control should select that remembered can automatically once the table holds it.

Today the table setter rebuilds the container list and resets ItemIndex to -1, because the old index means nothing in the new table. The CanDataOID setter looks the OID up in the view. If it finds the OID, it sets EditValue to that row. The comment there says an OID not found in the current view is kept so a later filter change can select it, so a rememberedOID field probably already exists and gets set on a miss. Nothing ever acts on it, though, so the promise in that comment is never kept. I plan to do that in the table setter: after clearing the index, if rememberedOID is not empty, copy it, clear the field, and assign it back through CanDataOID. That reuses the existing lookup and does not duplicate it.

I clear the field before assigning so a miss can store it again through the setter's own path and never loops. I also clear it on a successful match, so a stale OID does not later override a selection the user made. A test should set an OID that is absent, swap in a table that contains it, and check that it is selected. It should also check that after a successful selection, swapping tables does not bring back an older OID.